The photo view test begins selecting items and checking the status text as soon as three photos are listed. The view's background workers may still be running at that moment, and when they finish they fill the list again. That can undo the selection and make the test flaky. The test should wait until the workers have finished.

In ListRoot, the wait condition already covers this. It reads the non-public WorkerRunning property of ViewCtrl through reflection and waits until the list holds three items and no worker is running. That reflection lookup is inline and private to the method. The photo test in another test class only waits for Listed(view).Length == 3. It then selects every SNItem and invokes UpdateSelectedStatus, so a late refill of the list can drop the selection before the status is checked.

Rather than copy the reflection lookup into the photo test, I'll move it into an internal static helper on ViewTests named WorkersDone that takes a ViewCtrl. ListRoot and the photo test will both call it inside Pump. The comment about workers refilling the list moves onto the helper. It works for PhotoViewCtrl because the property is looked up on typeof(ViewCtrl), which is probably its base class. What the tests need to pin down is that nothing is selected or checked until the workers are idle.